When a registered work row runs past midnight and the next-day part of its man-hour detail is missing from the database, registering the row again does not restore that part properly. Deleting a registered row also does not clear its daily report rows: they stay behind, or rows belonging to other work get deleted instead. Registering again should put the next-day part back as its own detail with its own ID and correct times. Deleting a man-hour should remove exactly its detail rows and their daily report rows, and nothing else, so the stored data stays consistent.

The existing overnight registration test ends with man-hour 2 split into details 4 and 5. I want to extend it with the case where detail 5, the after-midnight part, is gone. In that case, when the grid is reloaded and registered again, the entry action looks up the detail with SelectByKey2. That lookup probably reports success even when no row matches, and getData(0) is then called on an empty result. The lookup should also require that getData() actually returns rows. When the sub-detail for the next day is built, it also needs a fresh 工数詳細ID (the running counter plus one) and its own start time. Without that it probably collides with or repeats the first part. The test should check that man-hour 2 again has details 4 and 5, that the second one runs from 2026/12/02 00:00 to 02:00, and that the hours and minutes read 1:59 and 2:0.

Deletion has a more basic problem. DeleteData removes daily report rows with DeleteByKey(manDayID). But the 工数ID column of the daily report table holds a detail ID, not a man-hour ID. So deleting man-hour 1 removes the report row whose key happens to be 1 and leaves the real ones behind. The old test asserted exactly that outcome: IDs 2 and 3 remain and the counts are "2,0,0". I'll replace the call with a deletion keyed on the details of the man-hour, which means every report row whose 工数ID is a 工数詳細ID under that man-hour. I'd rather fix the key than delete one row per detail in a loop, because a single subquery stays correct however many details there are.

For the delete test I register a second man-hour first. Deleting man-hour 2 must leave report rows 1, 2 and 3 untouched, with the counts at "3,1,3". Deleting man-hour 1 afterwards must bring every count to "0,0,0". In the overnight test, deleting the reloaded grid row through DailyReportDataGridViewControl_DeleteClick and then registering must leave no details for man-hour 2 and no report rows above ID 3.

A few smaller points come with this. The MAX queries on empty tables return null and fail the int parse, so they need COALESCE to 0. A cell whose value is null should still have its formatted text validated as a date and time. The missing-date check compares the change-over time against the wrong bound. It should compare against ngData, so that a night row that ends before the change-over time is followed by the first row of the next business day. That check has its own test elsewhere.